The "X / Y unlocked" progress text beside each achievement category header goes stale. The unlocked count is worked out once, when the achievements list is first built. After that, refreshing the screen only reuses the saved number. So if a player unlocks an achievement and then returns to the list, the category still shows the old count, even though the achievement itself now shows as unlocked. The category counts should show the current unlock state every time the progress text is refreshed. This should hold for both the type-based grouping and the location-based grouping.

Right now both builders count things once and store the result in `categoryProgressions` under the category title or location name. One is the per-type builder; the other is `InitAchievementsGroupedByLocation`. Each stores a `CategoryProgression` holding `Total`, `Unlocked` and the `ProgressText` label. Later, the refresh loop goes over `categoryProgressions` and builds the text with `ConstructProgressionMsg(progression.Total, progression.Unlocked)`. But `Unlocked` is a snapshot taken while building, and nothing updates it. So the refresh shows the same number again, and any unlock that happens in between never reaches the header.

The fix is to let the refresh recount from `LocalStorage.IsAchievementUnlocked`. To do that it needs to know which achievements belong to each category. The location grouping is not a simple filter on a field the way the type grouping is, so recomputing the membership during refresh would copy that logic. Instead, I record the member achievements while building: each builder collects a list as it increments `total`, and stores it in a new dictionary, `categoryAchievements`, under the same key as `categoryProgressions`. The refresh then counts the unlocked ones in that list. I could have just updated `progression.Unlocked`, but nothing would set the new value from outside, so a live recount is simpler. `Total` stays fixed, because membership does not change between builds. The colour update after the text still reads from `progression`. I need to check whether it depends on `Unlocked`; if it does, it should use the fresh count too.

Both dictionaries are written with the same keys at the same points, so the lookup in the refresh should always succeed. If a category is ever rebuilt, both entries are overwritten together. A test should build the list, unlock one achievement in `LocalStorage`, trigger the refresh, and check that the category text shows the higher count. This should be done for both the type and location groupings.